When a FENRORA:13 print request carries a field that cannot be parsed, such as a non-numeric X position, the service swallows the failure, still replies FENRORA:14,TAIL and prints. A malformed request should instead get an error reply, print nothing, and be logged.

Today the parsing of the FENRORA:13 fields sits in a try whose catch is empty. The reply FENRORA:14,TAIL and the call to m_iPrinterChange.PrintJob(bBky) come after that block, so a parse exception falls through. The caller then gets a success reply, and a job prints with whatever bBky defaulted to. The fix I want is to move the success reply and PrintJob inside the try. The catch then sets sResult to FENRORA:14,Error,TAIL and writes the exception to the TcpIP log. Only rejecting bad input up front would be fragile, because more fields may be parsed later.

For the test, I am extending the not-ready test, which already checks that nothing printed and the queue still holds one job. After PRINTER_STATUS is cleared in its finally, I send "FENRORA:13,abc,2,TAIL". I assert the Error reply and that PrintedJobs stays empty. Since the status is cleared by then, the Error reply should come from the bad field and not from the readiness check.